The daily and progress tests label each group of features with internal job codes: J7 for the daily bonus, J8 for the spin wheel, J9 for achievements, J10 for daily tasks, J11 for the weekend quest and J26 for daily happiness. These codes mean nothing to anyone reading the test file without the list they come from. The comments should name the features in plain words so the file reads on its own. No test behaviour should change.

The DailyTests class opens with a summary comment that lists the jobs it covers, each with a code in parentheses such as "(J7)". Every section of tests is then headed by a divider comment like "---- J9 achievements ----". The feature names are already in these comments, so the codes add nothing except a pointer to an outside numbering. That numbering may change or may never be seen by the next reader. It is noise that ages badly.

I will remove the codes and leave the plain names. The summary becomes "the daily bonus, the spin wheel, achievements, daily tasks, the weekend quest and daily happiness". The sentence about days being set through the dates the game stores stays as it is. Each divider keeps its dash style and just drops the code, for example "---- daily bonus ----". I considered moving the codes into a trailing note or keeping them alongside the names. Either choice would keep the dependency I want to get rid of, so I drop them completely.

Only comments change here. The test names, assertions, PlayerPrefs keys and timer checks such as the "04:59:" prefix stay exactly the same, so there is nothing new to test. The existing suite should still compile and pass unchanged. The other test files probably use the same J-number labels. I still need to check them so the wording stays consistent across the project, but each one is the same comment-only edit.